The UnionPay bank adapters in the EVMETOR.UnionPay namespace spell out the parameter type as EVMETOR.BankParm in some places and as plain BankParm in others, even in one method. Make the naming consistent across the adapters so the code is easier to read and keep in step.

This class lives in namespace EVMETOR.UnionPay. Its Request override, the fallback result returned from the default branch, and CallMeth all write the type as EVMETOR.BankParm. Yet CallMeth already constructs its output with `new BankParm()`, so the short name clearly resolves here through the enclosing namespace. The qualification does nothing. The inconsistency is also repeated across the sibling adapter classes, which follow the same pattern. I'll use the short BankParm everywhere rather than qualifying every occurrence. The short form is already in use, it is shorter, and it matches how the surrounding code is written.

This is purely a spelling change. Behaviour stays the same: the message text in the default branch, the "R" argument for Return, and Output.Response = 0 are untouched. I'll leave EVMETOR.TransType alone, since only BankParm is in scope. The other adapters, including WritePrintFiles, need the same edit. The check is that the project still builds. If another BankParm type were visible, the short name could become ambiguous, so that is worth a look.